In some levels, clearing every brick still does not earn a star. There are not enough bricks, or not enough brick score, to reach the first star threshold. Level 2 is one of these, and completing level 40 probably leaves its star count at zero. Every level should award at least one star when it is fully cleared, so players can always progress and see a reward.

Level 2 currently builds 11 bricks. The gameplay tests assert that count both after Next Level and after a continue. The final test reaches the level 40 completion screen but never checks that a star was saved. The cause is in the level data, not in the scoring code. The brick scores a layout provides can fall short of what LevelScoreData._instance.GetlevelTotalScore(n) expects, and the rule test uses 1.25 times that value as the bar. I would rather fix the layouts than lower that threshold, because the threshold is shared scoring logic, and relaxing it would change stars for levels that already work.

Level 2 gets two more elements, so both assertions in this file go from 11 to 13. Any other layout that falls short also needs bricks added, and the expected counts in other tests may need a look. The rule test should check every level from 1 to 40: the summed GetScore() of its bricks must reach the star bar. The level 40 test should assert that PlayerPrefs "StarCount40" is greater than zero after completion.